A local variable in the journey-time calculation is named `lastContitalStop`. The name is misspelled and doesn't say what it holds, which is the final alighting stop of the route. Rename it so the skip condition that uses it reads clearly, with no change in behaviour.

The variable holds `dd.Last()`, or an empty string when `dd` is empty. Inside the loop it is compared with `route.StopId` to decide whether a stop in `dd` is skipped. The comment next to that condition already calls it the "final alighting stop of the route", but the name `lastContitalStop` is unclear and looks like a typo. So I'll name it `lastAlightingStop` to match the comment. This is a rename only: the `Any()` guard, the empty-string fallback and the boolean expression stay exactly the same. The same cleanup is going on in other files, where placeholder names like `foo`, `keyouttt` and `sWrad` are being replaced.

There are just two references, the declaration and the single comparison. I'll update both and check that no other use of the old name exists in the method. Behaviour doesn't change, so no new test is needed. Existing tests on this calculation should still pass, and the project should compile cleanly.